The detected-changes test builds its first pull in an awkward way. It asks for the board outline changes on their own, through a side helper, and joins them to what DetectDesignChanges reports for a copy of the board built without an outline. This was only needed because detection used to fail when it grouped outline items. The test should now take its first pull straight from DetectDesignChanges on the pulled board against the empty design. That way the test covers the same path a real pull takes, including the outline.

Right now the test makes its first pull in two parts. It calls BoardConstructorTests.OutlineChanges on the pulled and empty designs. It then adds detection.DetectDesignChanges run on Board(3000, 50000, false), a copy of the board whose BoardOutline is null. The helper used to reach into DetectBoardOutlineChanges by reflection, because DetectDesignChanges threw on outline items when grouping them: an outline item's object is the default Component, which has no designator. Leaving the outline off the second board stopped the outline from being counted twice.

That helper is now just a call to DetectDesignChanges, so the workaround is no longer needed. Keeping it would be wrong as well as messy. The helper would return a full change set, and the test would then join a second set, without the outline, to it. So I call detection.DetectDesignChanges(pulled, empty) once and pass the result to ApplyBoardChanges. Once no caller passes false, the withOutline parameter on Board has no purpose. I drop it, and BoardOutline is always the fixed polyline rectangle. I need to check that nothing else in this class calls Board with three arguments.

The one thing I am trusting is that grouping in DetectDesignChanges no longer throws on an outline item with no designator. If it still does, this test fails at the first pull, and I would want that to show up here. The test's later steps stay as they are: creating the U1 component, setting its attribute, and the checks that follow. The first pull should still produce the board outline and the pulled component through ApplyBoardChanges. Whatever follows should pass without changes now that the changes come from one detection call.